When the only extra enemy leaves while its screen is open, the screen's refresh throws. The enemy's card should simply be hidden, and the rest of the refresh should finish without an exception. The bonus lookup also fails for a rank above the last bracket. That rank should get the last bracket's rewards.

On refresh, the screen shows `boss` only while the enable list is non-empty. After that, `RefreshTopInfo` calls `GetCurExtraEnemy()` regardless and reads `curData.topList`. Once the last enemy switches to the Leave status and the list empties, that lookup probably returns nothing, so the top-info step throws. I'll have `RefreshTopInfo` return early when `NetworkExtraEnemy.GetEnableExtraEnemyList()` is empty, because there's nothing to show at the top then. In the non-empty branch I'll also set `curExtraEnemyId` from `enableList[curIndex]`, so the current id tracks what is actually displayed. Whether `curIndex` can go out of range after the list shrinks still needs a look.

Separately, the bonus lookup leaves `enemyBonus` null for a rank above every bound, and the `GiftID.Split` then throws. I'll treat the last entry of `rankList` as open-ended and fall back to it, but only when `rankList.Count > 0`. The test sends an update that marks the lone enemy as leaving, then asserts that `boss` is inactive and that `EngineLoop.Exceptions` is empty.